When reading the panel's settings, a failed read of the line-loss delay is ignored. The copy still goes ahead and ritardo_tel_OFF picks up whatever value happens to be in the buffer. A failed read of that delay should stop the copy, just as the other two reads already do, so that no bogus value is stored.

Right now the block makes three reads. The third, read_d_d into y for mappaRam.eep_ritardo_mancanza_linea, returns e2. The guard around the copy only checks e and e1, so e2 is computed and then never used. If that last read fails, the code still goes into the copy, and ritardo_tel_OFF is filled from y[0], which holds stale or partial data. The fix is to add e2 == 0 to the existing condition, using the same non-short-circuit & style as the other terms. I keep it all-or-nothing: on any failure nothing is copied, rather than copying the other settings and skipping only the delay.

The error message still reports only e. So if e2 is the only failure, the copy is skipped but the reported code is probably 0. I'll check the else branch to see what the user actually sees in that case. I also need to update the comment above the guard so it no longer says e2 is ignored. A test should make only the third read fail. It should confirm that neither Opzioni nor ritardo_tel_OFF changes, and that the copy still happens when all three reads succeed.